After a player uses up their tries on a code and watches a video to continue, the resumed game misbehaves. Continuing should resume the same code. Using up the granted tries should lose and offer the continue again rather than ending as a bad job, and finding the code should win.

In AbstractMode, when the last try is spent (withTries and tries - 1 == 0), the code increments turn first and only then compares it against maxTurn and goal. The turn therefore advances even on the paths that return Lost. That includes the Custom path where turn equals goal, which calls AddNewTries and returns Lost so a continue can be offered. After the continue, the player is still on the same code, but the turn counter is already one ahead. When the new tries run out, the comparisons probably hit maxTurn or miss goal, and the level ends instead of offering again.

My fix is to compare turn + 1 against maxTurn and goal, and to increment turn only on the branch that really moves on, just before tries is reset to maxtries. A loss or a continue offer then leaves turn unchanged. The test plays one level to the video offer and accepts it with PopRight. It then spends the granted tries and checks that the "WATCH A VIDEO FOR 5 MORE TRIES AND 30 SECONDS?" offer appears again with no BadJob. Finally it accepts once more and checks that guessing the solution reaches the WinPanel.